When a promotion code, promotion type or ALA account is not found, the procedure does not stop with its error code. It carries on with empty values. Unknown promotion codes and types should return -10005, and an unknown account should return -1, so bad input is rejected up front.

The procedure looks up @PromotionId from Promotion, @PromotionTypeId (and @PromotionTypeCode) from Promotion_Type, and @ProductBOId from Product_BackOffice_Links. It then guards each one with a check of the form "if @X = 0". When the lookup matches no row, the SELECT assigns nothing, so the variable keeps its prior value. That is probably NULL, since the variables are likely declared without a default. NULL = 0 is not true, so the guard never fires and the procedure continues with a NULL key. The checks only catch a literal 0, which is unlikely to be how a missing row appears.

I'll wrap each guard in isnull(..., 0) so NULL and 0 are both treated as not found, and keep the existing return codes. Initialising each variable to 0 before its SELECT, or testing @@ROWCOUNT, would also work. But isnull keeps the change local to the three conditions and does not depend on how the variables are declared elsewhere, which I should still check. A stored id of 0 is still treated as missing, as it is today.

Tests should show that an unknown @ADPPromotionCode returns -10005, an unknown @ADPPromotionType returns -10005, and an unknown @ALAAccount returns -1. Valid inputs should still pass through.